Three read-only properties on PlayerStatistics build lists about the weapons unlocked at the player's current maximum level: one returns weapon types, one returns weapon images, and one returns weapon IDs. All three name their working list after weapon images, even when it holds types or numeric IDs. That misleads anyone reading or extending these properties and makes copy-paste mistakes easy. The local names should describe what each list actually holds. What each property returns, and in what order, must not change.

Each of the three getters does the same thing. It creates an empty list, walks GameData.Handguns, then GameData.SpecialWeapons, then GameData.MeleeWeapons, and adds one entry for every weapon whose UnlockLevel equals GameManager.MaxLevelID. Then it returns the list. What they add differs. The first adds a WeaponType per match: HANDGUN for handguns, RIFLE for special weapons and MELEE for melee weapons. The second casts each entry to IWeapon through the local w and adds w.WeaponImage, a Texture. The third does the same cast and adds w.ID, an int. In every case the accumulator is called tempWeaponImages.

That name is the whole problem. It fits only the Texture getter. In the other two it is plainly wrong, probably because the first getter was written and then duplicated. A reader scanning the int getter sees something called "images" being returned and has to look back at the declaration to learn it is a List<int>. Anyone adding a fourth weapon category to one getter could easily end up in the wrong one.

I am giving each accumulator a name tied to its contents: unlockedTypes, unlockedImages and unlockedIDs. The "unlocked" prefix matches the filter every loop applies, and the suffix matches the element type. I also considered pulling the three loops into one shared helper that takes a selector, since the structure repeats nine times. That would change control flow and the casting through w, and it would widen a change that only needs to fix readability. So I am keeping the loops exactly as they are, equality comparison included, and changing only the identifiers. Every use of each old name inside a getter must be renamed, including the declaration, the three Add calls and the return. Otherwise the file won't compile, because the old name would no longer be declared. Each new name is local to its own getter, so it cannot clash with the others. I still need to confirm that none of them shadows a field of the class.

There are no behavioural edge cases, because the logic and the iteration order do not change. An empty dictionary still yields an empty list. A max level that matches no weapon still returns an empty list and not null. Duplicates across categories are still kept. The lists stay in handgun, special, melee order, which matters if a caller pairs the type, image and ID lists by index. This rename does not touch that assumption. Since only this file changes, I should check whether anything outside these getters referred to the old name, though as a local it probably did not.

A test should pin down the contract the rename must preserve. With a fixed MaxLevelID and known weapon data, each getter should return exactly the entries whose UnlockLevel equals it, in category order. The three lists should also have equal length and line up index by index. Any existing tests around unlock notifications should pass unchanged.